Looking up a name or category node by its display name always returns nothing, even right after OFX imports have filled the tree with names. Anything that relies on finding a tree node this way, such as selecting or updating names after an import, quietly does nothing. The lookup should return the node that actually exists in the category tree.

Right now CatTreeController.GetSTN ignores its arguments and returns null. LinkGuiInterface receives the CatTree but throws it away, so the controller has no handle on the tree to search. I'll keep the CatTree in a private field during linking and have GetSTN hand the lookup to catTree.Find with the display name and STN_NODETYPE. Doing the search inside the controller would duplicate matching rules the tree probably already owns, so I'd rather delegate. I still need to check that Find handles a missing name by returning null, since callers already cope with null.

The open edge case is calling GetSTN before LinkGuiInterface, when the field is null and the call would throw. I should check whether that can happen during startup. Several other members are still stubs and are left alone for now. A test should import checking.ofx and creditcard.ofx through the harness, expect three accounts, "3 accounts" in the status label, and more than ten rows in the name table.